On the receiver driver, long frequency scans time out. Start waits at most about 60 seconds for the sweep to finish, because the configured scan durations are never counted. The wait should grow with the total dwell time of all configured scans, so slow sweeps can complete.

Init resets totalsweeptime to zero and then walks the segments. For each scan that takes the else branch it writes the dwell time with SENSE:FSC:SCANn:TIME, but nothing adds that value to totalsweeptime. Start then calls SetSRQTimeout((int)(60+totalsweeptime)), so the limit is always the 60 s floor. Any sweep with many points or long dwells gets cut off. The fix is to accumulate the time in Init, right after the dwell value is written, since val holds it there. The dwell is per point, so I multiply StringToDouble(val) by freq.Count, the number of frequencies in that scan, instead of adding the raw value once. The comment in Start also needs updating, because it currently says totalsweeptime stays zero.

One thing to check: the TIME write sits in an else branch, and the other branch's behaviour is not fully clear to me. The accumulation still runs after both branches. The SRQ timeout units should be checked to match the dwell units, presumably seconds. A test should configure two segments with known dwell times and point counts and confirm that the timeout equals 60 plus the sum of dwell times multiplied by point counts.